The crafting test file, like the overworld tests, labels its header and test comments with job numbers: "Jobs 30–33", "Job 31:", "Job 32 rule:", and a "(job 21)" aside. Those numbers refer to some outside planning list that a reader of the tests has no way to look up. They add nothing to what each comment explains and will go stale as work gets renumbered. I want the comments to describe only the behaviour under test, in plain words, so they read as standalone documentation. Test names, assertions and the explanations of the rules must not change.

In CraftingTests, the file header and the comments over several tests open with a job reference. The header says "Jobs 30–33: brew potions, forge, enchant/strip/amplify, sharpen." The brewing tests begin with "Job 30:" or "Job 30's recipe book". Forging and sharpening begin with "Job 31:" and "Job 33:". The enchanter test begins with "Job 32:". Two rule tests begin with "Job 31 rule:" and "Job 32 rule:". One inline comment, next to the settings toggle that closes the brewing table, ends with "(job 21)". The overworld tests carry the same kind of prefixes for jobs 11–15, so the numbering runs through the test suite. It is not a one-off in this file.

The numbers point at an external list of work items. Nothing in the code defines them, so a reader cannot resolve "job 21", and a renumbering elsewhere would silently make the comments wrong. The explanation that matters is already in each comment. For example, Brew 12 × 1.3 = 16 → 4 potions, 2 ore a tier and 30 gold × tier × difficulty for forging, and Ceil(0.6 × 3) = 2 Manatite for the next amplify. The job label is the only part that depends on anything outside the file.

I will delete the prefix and capitalise the first remaining word, so each sentence still reads naturally: "The Healing recipe…", "Forging an iron sword…", "At an enchanter's…", "Sharpening an iron sword…", "A superior forging…", "Amplifying raises…". Where the job number was a possessive, "Job 30's recipe book" becomes "The recipe book". In the settings comment I will drop the trailing parenthetical and keep "close it and the unused talk book." I considered replacing the numbers with section names or links to another document, but that brings back the same external dependency, so plain removal is better. I will not rewrite the explanations themselves. The formulas and numbers in them match the assertions, and editing them risks drift.

A few details need care. The "rule" comments read oddly with only "rule" removed, so the whole prefix goes. The header keeps its second line about the new game's party (crook, bread and satchel in slots 0–2), because it describes the fixture rather than a job. The "(fourteen rows)" and "tier 2" parentheticals are domain facts and stay. I should also search the file for any other "job" or "Job" mention so none is left behind.

The same cleanup applies to the overworld tests: their header and the comments on WalkingTests, TravelTests, PopulationTests, SpottingTests and FieldActionTests. Other test files probably carry the same labels, and I still need to search the project for them. Only comments change. No identifiers, attributes or test bodies are touched, so nothing outside the test project depends on this.

No new test is needed, since behaviour does not change. The existing facts, such as ForgingWithIronAddsDamageForOreAndGold and ASuperiorForgingRaisesEachBonusByTheSameAmount, should compile and pass exactly as before. That confirms the edit stayed inside comments. A final case-insensitive grep for "job" across the test sources is the check that the cleanup is complete.